Two problems with the race-log screen. First, if a valid race log is open and I then load a broken or wrong-format file, the error message appears, but the graph, position, gap, results and fastest-lap buttons stay enabled even though the earlier log's data is gone. They should be disabled after a failed load. Second, the fastest-lap table ranks drivers by the formatted time text, so laps under a minute and laps over a minute come out in the wrong order. The table should rank by actual lap time.

In the catch block of the log-loading routine, the code only shows "Файл не найден или поврежден…". By the time a parse fails, the previous log's data has probably already been cleared. Nothing turns off GraphButton, Pos_Button, Gap_button, Resultsbutton or fastlap_button, so they point at nothing. I'll disable all five in that catch. A later successful load should turn them back on, but I need to confirm where that happens.

The fastest-lap table has a similar root cause. The loop over table_temp replaces column 4 with ConvertToRaceTime's string, and the grid then sorts on the "Время" column. That is a string comparison, so any format that adds a minutes part for long laps won't compare numerically against sub-minute values. I'll add a hidden System.Double column, "Секунды", after "Топливо". I fill it from the raw value in column 4 before the conversion overwrites it, reusing the same "." to "," replacement the code already relies on. Then I sort by that column instead of "Время". I could re-parse the formatted string inside a custom comparer, but keeping the raw seconds is simpler and avoids round-tripping the display format. Zero times still parse fine before the no-time rows are deleted.

The new column is index 6, and it has to be hidden on Main_dgv. I'll hide it after Show, after the grid is sorted by it. The test helper Rows should skip invisible columns, so the existing fastest-lap expectations keep their current shape. The tests should pin two things. One: opening a race log and then a broken file leaves all five buttons disabled. Two: with race2.xml, the fastest-lap grid lists Kuznetsov before Ivanov.